Form fields cannot be placed in a flow layout (PageLayout) the way other page elements can. The layout does not know how tall a field is or where to put it. Fields should stack in the flow at their own height, from the left edge, with margins respected.

This form-field class, in the BelleTor.PageElements.Forms namespace, has its own height, x, y, RelativeTo and IgnoreMargins. Nothing in it takes part in the flow-layout protocol. The base class probably has virtual GetRemainingHeight(width) and SetRemainingHeight(y) that PageLayout calls to measure an element and to place it. Without overrides, a field likely falls back to a default that is wrong for fixed-size widgets. I'll override both here. A field never wraps, so its flow height is just its height, and the width argument doesn't matter. Placement sets y to the given value, resets x to 0, anchors TopLeft and turns IgnoreMargins off, so the field lines up with the rest of the flowed content.

I need to check how PageLayout pages elements. If it splits a tall element across pages, a field taller than the remaining space can't be split and has to move whole. A test should put a field between paragraphs in a PageLayout. It should check that the field takes exactly its height, sits at x 0 top-left inside the margins, and that the next element follows directly below it.